The quality tests leave two warning features without coverage. The warning explorer's grouping is never checked against the fix engine's recipes, and nothing verifies that an applied fix is written to the audit log in a form that can be read back. I want tests that confirm the explorer groups warnings the same way the fix engine classifies them, and that a logged fix keeps its project, name and count intact. Project names with quotes and spaces must survive that.

The existing warning test builds a document with three warnings. It runs WarningFixEngine.Analyze and Apply, then checks the totals, the single manual warning, the option keys "dup_marks" and "identical_instances", and the renumbered marks. The same warnings also feed WarningExplorerEngine, but nothing asserts what that engine produces, so its grouping could drift from the fix engine without any test failing. I'm running WarningExplorerEngine.Analyze on the same document, before Apply changes it. Reusing that setup is cheaper than building a second fixture, and it ties both views to one input. The group order out of the explorer isn't obviously stable, so I sort by IsFixable descending and then by RecipeKey. The expected result is the two fixable keys followed by null for the manual group. That pins down that unrecognised warnings land in a single group with no recipe.

For the audit log I'm adding a separate fact. It appends one entry through FixAuditLog.Append and reads it back with ReadAll. The project name contains double quotes and a space, which checks that escaping holds up in whatever line format the log uses. It also carries a fresh Guid, because the log is probably a shared file that keeps earlier entries. Filtering with Last on the project then isolates this run's line. The test asserts the fix text and the count of 4.